The media player window, when given an animation (.tda), shows only its first frame. It behaves like a still picture: Play does nothing visible and the time label reads zero length. Playing an animation item from a project should run its frames, with the picture following the play position and the label showing the animation's real running time. A project of 12 frames at tick 4, for example, should read "00:00.0 / 00:00.7" when opened. This matters because users preview animations in this player and need to see them move and see how long they last.

Today the animation branch of the player creates a TDPictureAnimationPlayer and calls MakeFrameImage once into a TDDrawImage, keeps the bitmap in MyFrame, and releases the player in a finally block. Nothing is kept that could draw a later frame, and MyDuration is never set for this kind of source, so the label shows a zero length. The renderer side is also fixed to frame 0: MakeFrameImage calls RenderFrame(0, ...). It has no frame index, no frame count and no duration to offer.

The fix has two parts. In the renderer, I give it a public FrameIndex, which previews leave at 0, plus FrameCount and Duration read from the animation. MakeFrameImage renders FrameIndex clamped to the range 0 to Frames − 1, so a computed index that goes past the end never breaks the draw. In the window, I keep the player in a new MyAnimation field instead of releasing it, and set MyDuration from Player.Duration. Drawing moves into a helper that renders the current FrameIndex, swaps the new bitmap into MyPicture.Image, and only then disposes the old one, so the picture box never points at a disposed bitmap. If the first draw fails, I release the player, clear the field, and return false, as the old code did.

I could have rendered every frame into bitmaps up front. Mapping the play position to a frame inside the existing tick update is cheaper and reuses the clock that sound playback already uses. The frame is computed as Position × FrameCount / MyDuration, and I guard against MyDuration being 0 so there is no division by zero. I redraw only when the index actually changes, so a tick with no new frame costs nothing. The multiplication is done in long before the cast to int. When Position reaches MyDuration the index equals FrameCount, and the clamp in MakeFrameImage catches that. The release path must now free MyAnimation alongside MySound, before the picture and frame are cleared.

A test should build a new animation project with a known frame count, here 12 frames at tick 4. It should play it through the modal player hook and assert the time label reads "00:00.0 / 00:00.7". That pins down that the duration now comes from the animation rather than staying zero.